The board dump in the host prints a 7×7 grid of digits, one per cube. It finds each cube through a script field named "CubeClick" plus its row and column, or failing that, a scene object with that name. When a puzzle script does not expose such fields and the cubes do not carry those names, the lookup fails and the dump breaks, even though all 49 cubes exist. The grid should print for every scene variant without depending on those names, and the rest of the report should stay the same.

At load, the host builds the board in a nested loop over rows 1 to 7 and columns 1 to 7. It gives each cube a Collider and the scene's CubeClick script, and sets up three coloured cells under it. When it dumps the board, it resolves each cube by first reading a script field named "CubeClick"+row+column and then falling back to Engine.Objects.First on a matching name. Both routes assume a naming convention. The script fields may not exist in every variant, and I need to check whether the objects are named that way at all. If neither matches, First throws and the whole report is lost.

The dump already has a convention-free way to find the cubes. Further down, the "colours" section gathers them as every object in Engine.Objects that has a Collider. The cubes are the only objects given a Collider in setup, and they are created row by row, so that list should hold the 49 cubes in row-major order. I'll build that list once, before the grid loop, and take the cube at (row - 1) * 7 + column - 1. The "colours" section can then reuse the same list instead of building its own. I prefer this to adding yet another name-based fallback, because it depends on how setup builds the board and not on what a script chooses to expose.

This only works if Engine.Objects keeps creation order and nothing else in the scene gets a Collider. I should check both. If another collider object shows up, the indexing silently goes wrong, so a short comment stating the assumption is worth having. The activeInHierarchy check and the child-activity digit logic stay as they are.

While I'm in setup, I'll move the colours array and the cell-name array out of the per-cube loop. They are constant, so there is no reason to allocate the colours 49 times and the names 147 times, and behaviour does not change. A test should dump a scene whose script has no CubeClick fields and check that the grid appears, with the digit at each position matching the cube at that row and column. It should also confirm that the colours line is unchanged.